The snapshot factory in the adapter layer has no way to build a snapshot container, so callers cannot get one that expires its entries after a set lifetime. It should be able to produce one for any cloneable snapshot type with a given lifetime.

Today this factory class has only its existing members; it offers nothing that yields an ISnapshotContainer<T>. Code that needs per-entity snapshots with a lifetime either has to new up SnapshotContainer<T> itself, which ties it to the concrete type and makes it hard to fake in tests, or cannot get one at all. The timer factory is gaining a matching method that hands out an IDelayedAction, so the pattern is to let each factory return the interface and hide the concrete class.

I'll add a generic Create<T>(TimeSpan snapshotLifetime) constrained to ICloneable<T> and ISnapshot, which probably matches the container's own constraints, returning a new SnapshotContainer<T>. Like the other members it gets NoInlining. That needs usings for the snapshot namespaces and the domain interfaces. I should check whether the factory's interface also needs this method declared. A test should check that each call returns a fresh container that honours the lifetime passed in.